The default report procedures and the CFDI re-import utility have no automated checks for several things they are supposed to do. Nothing confirms that a print format's QR code can be read back exactly as the screens store it. Nothing confirms that the payroll and foreign-trade report procedures run against their tables after installation. Nothing confirms that re-reading an already imported CFDI fills in its transferred taxes and its products. I want tests that pin down each of these, so that a regression in installation or import shows up before it reaches a printed invoice.

The existing test for the default procedures calls VerifyDefaultProcedures on CLS_Reports_BAL and, going by its name, installs them twice. It then checks that the taxes procedure returns the transferred IVA and the withheld ISR, and that usp_RPT_AuditanetRetenciones returns the ISR. It says nothing about the QR code the print formats draw. It also does not touch the payroll or foreign-trade procedures. A procedure could install and still fail when it runs, for example if it reads a column its table no longer has, and this test would stay green.

For the QR code I extend the same test instead of writing a separate one. It already has a fresh document id d and procedures installed twice, which is the case that matters. I store the code the way the screens do, through CLS_QRCodeBAL.BuildAndInsertQRCode, for application 99 and document d, with the 3.3 version, a made-up seal, the Kemper and Xodar parties and Uuid33. Then I read it back with RPT_USP_GetQRCode using @Aplicacion and @IdDocumento and expect exactly one row. I compare its Cadena with CLS_QRCodeBAL.GetCadenaQR called with the same inputs, not with a hand-typed literal. That keeps the test tied to the one string builder both sides use, and it still fails if the procedure truncates, reformats or picks the wrong row. The test name should then mention the QR code as well as the taxes.

For payroll and foreign trade, the sample document is neither a payroll receipt nor a foreign-trade invoice, so the only honest expectation is an empty result. RPT_USP_GetPercepcionesAuditaNET by @UUID and usp_RPT_GET_COMERCIOEXTERIORSAT by @IDMAESTRA should each return zero rows. The point is that they execute at all after a double install. A stale column reference would probably show up as an exception rather than as an empty table.

The second need is the utility import, CLS_UtilImport. It has to run on a CFDI that is already in the database. So the setup first imports cfdi33.xml through the batch ANRI command, as the batch tests do, after copying the file into a unique temporary folder so runs do not collide. Then I build the utility with ImportTaxes and ImportProduct switched on and a CLS_BackgroundCallBack. The results only arrive through GralCallBack, so I collect each StepCustom into a dictionary, keeping TableValue when there is one and MssgGral otherwise. I call GetData for June 2021 filtered to Uuid33, then ProcessCFDIs.

The test should pin down four things. The SHOWMSSG step reports "Proceso finalizado correctamente". The LOADGRID table has exactly one row, and its Resultado is OK. There is exactly one transferred IVA of 160 in Aud_ImpuestosTraslados for that row's Id. There is exactly one product in eProduct with key sw-01, description "Licencia de software", unit value 1000 and a positive NUM_DOC. Using exact counts of one, rather than "at least one", also catches the utility inserting duplicates when it re-reads a document the batch import already handled.

A few edge cases remain. The callback may fire a step more than once, and keeping the last value per key is acceptable here. BatchTests.Setup has to run first, because the batch command needs the environment it prepares. The ANRI arguments "0 1" should probably be checked against the command's flag order so the first import does not already write the products and taxes. If it did, the test would no longer prove anything about the utility.